The Licensing class no longer builds against the current shared licensing types. The license status and tier enumerations it uses have renamed members, so the code that sets the default, "no file", unreadable and revoked states, and the code that builds the status text, refer to values that no longer exist. I want the class to compile again and behave as before. An unactivated install should still show "Non attivato". A license for another computer should still show its message. With no usable license, the tier should fall back to the free tier.

Right now `Licensing` sets `Info` to a `LicenseInfo` built with `LicenseStatus.Missing` and `LicenseTier.None` in several places. It does this in the property initializer, when the license file does not exist, and in the heartbeat path when the license is revoked and the file is deleted. The `IOException` branch uses `LicenseStatus.Unreadable` with `LicenseTier.None`. The status text switch maps `WrongSystem` and `Missing` to their Italian strings. No other code file is touched, so the enums themselves probably already carry the new names, likely from an updated referenced package. The members this class names are now `None` and `WrongMachine` for status and `Free` for tier.

I'll map the names one to one. `Missing` becomes `LicenseStatus.None`, `WrongSystem` becomes `WrongMachine`, and `LicenseTier.None` becomes `LicenseTier.Free`. I considered casting integer values or adding local aliases, but both would hide the rename and break silently if the ordinals shift. Using the real names lets the compiler check every site. `Valid`, `Expired` and `Unreadable` keep their names, so those branches stay as they are. The fallback `_` arm still covers anything else.

One semantic point needs a look. Replacing "no tier" with `Free` is only a faithful rename if the library intends `Free` as the empty or default tier. Any code elsewhere that compares the tier, for example to decide which features to show, should be checked so that an unactivated install does not gain or lose anything. Tests should cover a few things. The status text for `None` should give "Non attivato", and for `WrongMachine` it should give the other-computer message. A missing license file should leave `Info` with status `None` and tier `Free`. The revoke path should reset `Info` the same way.